Users' passwords are kept in the database exactly as typed, and the login response sends the password back to the client. Passwords should no longer be stored or returned as given, and login, signup and profile updates must keep working as before.

While reworking how passwords are stored and checked in the user handlers, I am also looking at the other database handlers the login tests exercise. addClassDbHandler keeps one static dbEntities for the life of the process and never disposes it. Every Class passed to db.Classes.Add stays tracked by that shared context. If SaveChanges throws, the entity probably stays pending and gets retried on the next add. Concurrent requests also share a context that is not built for that. The tests now open their own dbEntities to inspect stored users, so long-lived cached state makes the results harder to trust.

Rather than clearing or detaching entities on the static field, I create the context per call in a using block. The return of SaveChanges from inside the block still disposes the context, and the fields set on the Class and the return value stay the same. A test should add a class, then log in as the teacher and see that class's cid listed.